The A4 page size in PDF points (595.32 by 842.04) is typed out as raw literals in more than one place. The print-mapping test uses them to check that every box lies inside the page, and the preview layout uses them for its aspect ratio. If the page size is ever adjusted, these copies can drift apart without anyone noticing. The test should check bounds against the same page dimensions the renderer itself uses.

Today the test loops over Model.Fields, skips the "notes" kind, and asserts that each Box in each place list has non-negative X and Y. It also asserts that X+W stays strictly below 595.32f and Y+H strictly below 842.04f. Those numbers are the A4 size in points, and they appear again in the preview's LayoutImage, where the fit calculation uses them as a width-to-height ratio. FormRenderer owns the page geometry, so FormRenderer.Width and FormRenderer.Height should be the single source. The test and the preview should both read those values rather than repeat the literals. I am changing LayoutImage together with the test so that neither caller keeps its own copy.

The comparisons stay strict "less than" and keep the same meaning, assuming the renderer's values equal the old literals. I should confirm they are floats, or at least that mixing them with Box coordinates and ints compiles the same way. The uniqueness check on page, X and Y is unchanged. The fit formula in LayoutImage keeps its 200-pixel minimum and 827 fallback. The doc comment there still spells out the numbers in its worked example, which is fine as explanation. The test then pins bounds to whatever page size the renderer actually uses.